The template condition form under template20 does not build against the current ZonesFramework. That framework now exposes its enumerations as members of an Enums class, not a namespace. It also names the variable kinds Flag, Number and String. The form still refers to the old BOOLEAN, INTEGER and STRING names. Other parts of the author tool are being aligned with the same framework, and this form needs to compile again. Showing the value editor and storing values must keep working for each variable kind.

Right now the form imports ZonesFramework.Enums as a namespace and compares ZVariable.Type against VariableTypes.BOOLEAN, INTEGER and STRING. This happens in two places. The first is the handler that decides which value editor to show: cboTrueFalseValue, numericUpDownValue or txtValue. The second is the code that writes the chosen value back into wigCondition.Parms[int32 - 1].Value. Neither compiles now. Enums is a type holding nested enums, and VariableTypes uses different member names.

Other places in the codebase could steer me toward other names. Some sites use Text, Numeric or Bool, and one uses lowercase number and flag. The sibling code being updated settles on Flag, Number and String, so I use those here too. I map BOOLEAN to Flag, INTEGER to Number and STRING to String. This keeps the branches meaning what they meant before. For the import I switch to using static ZonesFramework.Enums, so the bare VariableTypes references still resolve. That way I don't have to fully qualify every comparison, which some other files do.

The logic stays as it is. The if/else-if chains keep the same order. The fallback branches, such as the one that checks cboTrueFalseValue.Visible, are left alone. If a variable has a type outside these three, it still gets no editor and no value written, as before. A test should take a ZVariable of each kind and check that the matching control becomes visible. It should also check the stored parameter value: the combo's selected text for a flag, the numeric text for a number, and the raw text for a string.